Two combat problems need fixing. A car marked invincible still loses health when hit, unless it also happens to have a shield buff. And the generic spawner breaks when one of its spawnables has no Rigidbody, so respawning stops. Invincibility should fully block damage, and any prefab should respawn reliably.

Right now `DamageReceiver.TakeDamage` never checks `isInvincible`. The only protection it gives is zeroing the damage when `playerHandler.buffDisplay` has a SHIELD buff. So an invincible car with no buffs takes the full hit. I'll have `TakeDamage` return straight away when `isInvincible` is set, before the shield logic runs. That means an invincible receiver skips everything that method does after that point, so I should check what else it does. In `GenericSpawner`, `GetComponent<Rigidbody>().isKinematic` throws on a prefab without a body, which kills the respawn cycle. I'll fetch the body once and set `isKinematic` only when it exists. I won't force every spawnable to carry a Rigidbody.

The combat test should clear the car's buffs before hitting it for 50. That way health staying at 40 can only come from invincibility and not from a shield. For the spawner, I'll swap `spawnables` to a bare "Crate" prefab. Each spawn is still named "Tiger I" through `spawnName`. Then I'll destroy the spawned object twice, stepping 30 frames after each destroy, and assert that a "Tiger I" child reappears after the second one. That proves the spawner survives a spawn without a Rigidbody and keeps respawning.